Volume and mute changes sent from the watch do nothing. The watch intent dispatcher expects handlers for the change-volume and change-mute intents, but no module provides them. The watch integration tests can only pass by registering absent services for those handlers and for the phone's remote microphone. A user who turns the volume up or mutes from the watch should see the hearing aid follow. The change should be on the requested side or sides, on the volume the watch shows, or on the volume the phone is currently controlling when the watch names none.

Today the test host in WatchIntegrationJobTests builds the phone with HearingAidsOnThePhone and then configures WatchIntegrationComposition. It then fills two gaps with AbsentService instances. The first gap, NotBuildableHere, is the remote microphone manager, which the handlers and trackers take. The second, NotWrittenYet, is the pair IWatchIntentHandler<ChangeVolumeRequest> and IWatchIntentHandler<ChangeMuteRequest>. The dispatcher takes those handlers, but nothing implements them. So a ChangeVolume or ChangeMute intent from the watch can never reach the hearing aid, and the test suite simply papers over it.

The fix is to write the two handlers in the watch integration core and share their logic in one internal helper. The watch's source type maps onto the hearing aids' VolumeSource: tinnitus to Tinnitus, streaming to Streaming, and everything else, surroundings included, to Main. This matches what VolumeWatchTracker shows the watch. A request without a source should act on whatever the phone's volume control currently controls. The remote control core already tracks that through IVolumeSourceTracker, so I reuse it rather than keep a second notion of the "current" source inside watch integration. The sending side reads the current VolumeData for the chosen source from IVolumeManager. It picks the left side unless only the right was asked for, and the right unless only the left was asked for. It builds a single VolumeChangeRequest carrying the volume and mute for each side it found, then sends it.

The edge cases mostly sit in the side handling. If the aids report no volume for any requested side, I send nothing and return a completed task instead of a request with no content. One side may be present while the other is missing. In that case that side's volume and mute stay null in the builder, so only the present side is touched. Because volume and mute always travel together, a mute request has to carry the current volume, and a volume request the current mute state. That way neither one resets the other.

Depending on IVolumeSourceTracker means the remote control core has to be in the container. So the test host now configures RemoteControlCoreComposition, as the app's remote control composition does. For the microphone, I want the handlers built against something real rather than an absent stub. I therefore register 030's EmptyMicrophoneManager, the type its Android composition registers. The type is internal to that assembly, so I fetch it by name from the MobileDeviceComposition assembly and replace any existing registration. RemoteControlUiTests carries the same microphone stub, so it gets the same registration and drops the microphone from its own absent list, keeping only the camera there.

With both stub lists gone, Host also needs to hand back the HearingAidsOnThePhone so that a test can pair it. I keep the parameterless Host() for the existing tests and add an overload with an out parameter.

The new test should pin the whole path end to end. It creates a hearing instrument remote control with a main range of 0 to 20, starts the services, pairs and activates. It then polls until the volume manager reports a left main maximum of 20, for at most 250 tries of 20 ms. After that it dispatches a ChangeVolume intent for the surroundings source with side 2, which the test's comment treats as both sides, and value 9, then asserts the aid's main state is (9, false). A following ChangeMute with true must give (9, true), which proves the mute kept the volume.